Two problems in the converter. When the C-DAC iPlugin ServerComponents registry key exists but has no ApiPath or dllpath value, the converter carries on with a null path instead of skipping that step, and it never closes the key it opened. Separately, UnicodeToISCII cuts its output short for text with nukta letters such as "\u095b", which take two ISCII codes (ja and nukta). A missing value should simply mean there is nothing to add, and converted text should come back complete.

Both places that read the ServerComponents key cast rRegKey.GetValue("ApiPath") and GetValue("dllpath") straight to string. When a value is missing this gives null. The later checks compare against the empty string, and null is not equal to "", so they take their branches with a null path instead of skipping. The key handle is also left open in both places. I could add null tests to every later check. Instead I will use the GetValue overload that takes a default of "". That way the existing comparisons against "" mean "not configured" again without changing anything else. I will also close rRegKey once both values are read, in both spots.

In UnicodeToISCII, the StringBuilder is created with twice the input length. That headroom is right, because a consonant with nukta becomes two ISCII codes. But Unicode2Iscii is given strUniToConvert.Length as its output limit, so only that many characters can ever be written. Expanding text therefore loses its tail. I will pass strIscii.Capacity so the limit follows the buffer. That is better than repeating Length*2 as a second literal that could drift. Probably the native side treats this argument purely as the buffer size, but that is worth a look. The retVal<0 failure check stays as it is, and the comment should describe the new limit.

The tests should pin two things. First, "\u095b\u0930\u093e ab", which is six characters, must come back as the full seven-character ISCII string with the trailing " ab" intact. Second, when ApiPath is deleted from the key, a new Converter must still construct and IsfocToIscii("ab", "DVBW") must return "ab", with no null path used along the way.